The X9 library's namespace is now MelsaRia.X9Lib, not AllMyPapers.X9Lib. The library's credit-record conversion entry point is also called ParseCreditRecordAndConvert now. This form still imports the old namespace and calls the old ConvertWithCreditRecord name, so it no longer builds. It needs to match the library again.

This part of Form1 imports AllMyPapers.X9Lib. It runs the credit-record conversion on the UI thread by calling ConvertThread.ConvertWithCreditRecord, and it sets the wait cursor first because the call blocks. The library now lives under MelsaRia.X9Lib. The conversion method it should reach is ParseCreditRecordAndConvert, which is the method the ConvertWithCreditRecord class carries and the name the command-line path calls too. So the old import and the old method name no longer resolve.

The fix is limited to the import and the method name. The arguments stay as they are: file name, char type, byte order, TIFF order, the two flags, the input-data text, the error report, the error count and the first non-ABA TIFF. I still need to check that ConvertThread exposes a method under the new name with this same signature. A rebuild is the real test, and the canned conversion should still fill nResults and the error report the same way as before.